In the multiplayer race controller, the lock timer and the race countdown keep running after they are supposed to stop. When a player leaves the car, or when the game moves into the state that should cancel the lock timer, the timer goes on ticking. The countdown also keeps going after the race starts. This can leave stale timer or countdown UI updates running in the background. The lock timer and countdown should actually stop at those points. The same problem exists in the other race and time-trial controllers, which should behave the same way.

Right now each place that stops these timers calls StopCoroutine(UpdateLockTimer()) or StopCoroutine(UpdateCountDown()). Each call to an iterator method creates a fresh IEnumerator, and Unity stops a coroutine by the exact enumerator instance it was started with. So these calls stop nothing, and the coroutine started in the car-enter path or the countdown state runs until it finishes on its own. OnCarExit, the state change that sets the nickname field, and the race-start branch all depend on calls that currently do nothing.

The fix is to keep the running enumerator in fields, lockTimerCoroutine and countDownCoroutine. Each StartCoroutine call also assigns the new enumerator to its field, and each stop passes that field. That matches how updateLeaderboardCoroutine is already stored. I could switch to string-based StartCoroutine/StopCoroutine, or keep Coroutine handles, but the enumerator field follows the existing pattern and is typed. I also set lockTimerCoroutine in Awake, next to updateLeaderboardCoroutine. That way OnCarExit, or the state change, never passes null if it runs before the car-enter path has started a timer. countDownCoroutine has no such early value, so the race-start stop probably relies on the countdown state having run first, and that ordering still needs a check. One more gap: if the lock timer is started twice without a stop in between, the field points only at the newest one.

The same change goes into TimeTrialControllerMultiplayer and RaceController. A test should enter and then exit the car, and check that the lock timer stops updating. It should also move from countdown to race start and check that the countdown text stops changing.